Loading and saving the settings always report failure. Even after a clean read or write of the ini values, callers get false. When a FormatException occurs, the error text is built and then dropped. The result should reflect what actually happened, and failures should leave a trace in the log.

The settings load method reads values such as BLE SelectedDevice, DispLimit and DispDataCount through iniFile, inside a try block. The save method writes the same keys the same way. In both, ret is never set after the try succeeds, so each one returns its initial value on every path. A comment already admits this. The catch for FormatException builds strMessageText and then does nothing with it. Because of that, a caller cannot tell a good load or save from a failed one, and the cause of a failure is lost.

The fix is to set ret to true as the last statement in each try and to pass the message to Log.Write in each catch. I leave the catch type as FormatException. Other exceptions, such as file I/O errors, still propagate unlogged, and that probably needs a separate look. Callers of these methods should be checked, because they may now take a different branch once true comes back. A test should pin down that a valid ini returns true, that a malformed number returns false, and that a log entry is written in the failing case.